The hint-placement loop in initializeHints names its hotspot variable `x`. Meanwhile, its own debug message already prints "objHotspot.GetComponent<BoxCollider> ().center". That makes the code and its log output confusing to read and search. The loop should use a descriptive name that matches the log text. The same cleanup applies to the leftover `cameraScaleFactor2` name in the scene-view setup. Behaviour must stay exactly as it is.

Right now the loop walks hintHotspots with a variable called `x`. For each hint sequence whose first entry matches the current scene name, it compares the second entry against `x.transform.name`. On a match it moves `hintAnimations[hintIndex]` to the hotspot's position, adding the BoxCollider centre when a BoxCollider exists. It then sets the "PlayStars" animator bool and advances hintIndex. The Debug.Log inside that branch already says "objHotspot", so the log and the code disagree about what the thing is called. Anyone grepping for objHotspot lands on a string that matches no variable. I'll rename `x` to `objHotspot` throughout the loop so the name describes the item and lines up with the existing message. The alternative is editing the message to say `x`, but that keeps an uninformative name, so I'd rather rename the variable.

This is a pure rename. The null check on the BoxCollider, the offset by its centre, the fallback to the plain transform position and the hintIndex increment all keep their current logic. No new name should clash inside the loop, though I'll confirm nothing else in that scope is already called objHotspot. Alongside this, initializeSceneView's `cameraScaleFactor2` in the adventure-framework branch becomes `cameraScaleFactor`. That rename also leaves the aspect thresholds and the 1.125 factor untouched. There is nothing new to test. A quick check that a hinted scene still places and animates its sparkles on the collider centre is enough.